The four data-loading routines in the Kalkulation form, ReadData_Umsatz, ReadData_Einkauf, ReadData_Auftraege and ReadData_Offerte, each build a named DataTable at the start that is probably never used. This is dead code. It triggers unused-variable warnings and allocates for nothing. It also misleads readers into thinking the data lands in that table. The aim is to clean it up without changing what the routines load or display.

Each ReadData_ method begins by declaring a DataSet set to null. Next it creates a local dataTable, for example new DataTable("Umsatz", "UmsatzTable"), and then computes the date range from dateTimePicker_GeschJahr.Value. The routines then open an OleDbConnection from Program.g_SesamAMandant. From the method bodies it looks like the results go into the DataSet and are read from there, so the locally constructed dataTable is probably never read. Before deleting it I still need to confirm in each method that dataTable is never filled, added to dataSet, bound, or returned. The name and namespace strings passed to the constructor would matter only if the table reached a DataSet or a serializer.

I am deleting the four declarations and nothing else. I could keep the variables and wire them into the flow, but that would mean inventing a use nobody asked for. Renaming the locals would keep the confusion alive. Because I am only deleting a local, no other code in the file or project needs to change, unless some later line in these methods refers to dataTable. The compiler will catch that. A useful check is that the project builds with the unused-variable warnings gone. The four grids or figures should show the same values for a given fiscal year as before.